The mission job tests have no coverage for an enemy that reaches a path node carrying a throw action. An enemy walking a path whose node has a throw action should pick up and ready one mortar projectile of its configured type once it arrives, without any errors being logged. This behaviour is easy to break quietly when path, combat or projectile code changes, so it needs a test that pins it down.

The existing tests in MissionJobsTests build small mission scenes on Arena_Crash_Site through the Mission helper, then drive frames with EngineHost and assert on game state and m_errors. None of them exercises the throw path action. What I want to pin down is this: a grunt on a BadGuyPath reaches a BadGuyNode whose m_pathAction contains a Throw entry, and as a result a projectile of the thrower's m_missileType becomes active. I make m_timeMin and m_timeMax both 1 so the timing is deterministic.

I set the scene up with the pieces the throw probably depends on. There is a NavigationNode and a spline from z 5 to z 4. The grunt gets a BadGuyProjectileCombat with PlayerMortarLvl1 and a right-hand hold transform. I also add a mortar pool, the MortarDetonator UI forwarder and CharacterIntroductions, since the throw code likely looks these up and would log errors if they were missing. I still need to confirm each one is actually required. I walk the grunt to the node's end point and run 30 frames. Then I assert that GetActiveProjectilesOfType returns exactly one PlayerMortarLvl1. Using Single rather than NotEmpty catches duplicate spawns if the action fires repeatedly. Asserting m_errors is empty catches missing dependencies that would otherwise be silent. Whether 30 frames is enough for the pickup also needs checking against the frame timing.